Setting a safety light from a client does nothing that anyone can see. The safety lights panel accepts the request and then drops it. No other client is told that the light changed, and a resync does not show the new state. Flag points saved through the display settings are also not picked up by the safety light list while no session is loaded. Operators need every connected client to see the same light states, and the saved flag points should appear in the list right away.

Right now `SafetyLightsPanel.SetLight` has an empty body. A request to set a light reaches the panel and stops there, so no `SafetyLightChanged` notification reaches other clients. The safety light service does expose state streams and `FlagPointStates`, but nothing ever gets fed into it. The service also seems to rebuild its flag point list only from `SessionChanged`. That means flag points saved by `UpdateDisplaySettingsImpl` are not seen until a session change happens. On the service side, probably nothing calls its initialization explicitly either.

My plan is to make the panel record the state in `ISafetyLightService`. There is no panel protocol, so the panel itself can't drive lamps. I'll add `SetFlagState` to the interface and call it with confirmed set to true, since no lamp reports back, and autoRequest set to false, since an operator sets it by hand. I'll also expose `Initialize` and `ReloadFlagPoints` on the interface and call `Initialize` when the server starts up. `UpdateDisplaySettingsImpl` gets the service injected and calls `ReloadFlagPoints` after its transaction commits. For this, the service needs to remember the last session it saw. If a session is loaded, it keeps that track's list and ignores the newly saved points. Only when there is no session does it rebuild from the saved points. Reloading unconditionally would be simpler, but it would clobber the flag points of a live track.

The test saves two flag points, T1 and HP, with no session loaded, and subscribes a second client to `SafetyLightChanged`. It then resyncs, sets HP to state 2, and resyncs again. It checks three things. The watcher client receives HP with state 2. The first `SafetyLightsChanged` list has the codes T1 and HP in that order. The second list shows HP in state 2. The test needs the `ObriNo.Core.Enums` import for `SafetyLightState`.